Two admin menu-rights bugs. When a right entry's id is changed, its Icon, Sort and OtherRight values are lost; they should carry over like Url and RightLevel. Saving rights for one menu also wipes MenuRight rows of other menus whose ids merely start with the same text, and it should only touch that menu's own rights.

When an id changes, the code copies Url and RightLevel from the stored row `d` onto `model`, removes `d`, and later adds the row under the new id. Any other field the model doesn't carry is lost that way. Icon, Sort and OtherRight are probably such fields, since they get reset after a rename. I'll copy them across the same way, right next to the existing assignments.

In RightSetPost the delete step selects `MenuId.StartsWith(Id)`. That also matches ids that merely begin with `Id` (so "1" catches "10_…"), and it matches deeper descendants too. I'll require the `Id + "_"` prefix and keep only entries where the rest after that has no further underscore, meaning direct children only. I filter in memory after ToList because the Substring check on the suffix may not translate to SQL, and the prefix filter keeps the loaded set small. A test should check that siblings sharing a prefix and grandchild rights are left alone.